The leaderboard on the start panel has no test that checks it opens in the fold state the player last left it in, unfolds when asked, and folds back. I want that behaviour covered so a regression in the panel's folding is caught early.

The test class already drives screens through helpers such as Screen<MainScreenViewModel>() and steps the world with GameWorld.Step. For the leaderboard I can use OpenLevelOnesPanel to get the board's view model. The fold state lives in the static LeaderboardScreenView.UnFold, and the view model's PlayerSelectUnfold probably records the player's last choice. Nothing currently asserts that these agree when the panel opens, or that the unfold and fold commands actually change UnFold.

I want a single scenario test. On opening, it should pin down that UnFold equals PlayerSelectUnfold. Then it calls ExecuteUnfoldLeaderboardWithAnimCmd(true) and steps 10 frames so the animation can settle, then expects UnFold to be true. Next, ExecuteQuickFoldLeaderboardCmd, another 10 steps, and UnFold should be false. Finally it checks that GameWorld.Errors is empty. UnFold is static, so its initial value depends on earlier tests, which is why I compare it against PlayerSelectUnfold rather than asserting a fixed value. No production code needs to change for this.